The chart control's rendering code is cluttered. Several drawing routines build objects only to throw them away on the next line, carry casts that add nothing, and build the output tag or file name through throwaway intermediates. This makes drawPie, drawBar and drawLine, and the render path, harder to read and review. I want these routines tidied so each value is produced once, where it is used. The rendered HTML, the saved file naming and the chart pictures must stay as they are. The only exception is that legend and label fonts should take the configured font size directly instead of being forced through an integer conversion.

Right now the pie, bar and line routines each start the same way. They create a new ArrayList and then overwrite it with the result of getColor or getLineColor. They also create a new DataTable and then overwrite it with a cast of this.dtCart. The first allocation in each pair is garbage straight away. The cast to DataTable only makes sense if dtCart is typed as something looser. I still need to check its declared type, because if it is not a DataTable the simpler assignment will not compile. I am fairly sure it is, given how dt is used.

Render builds the img tag by starting an empty string, appending one piece and then writing it. That can just be a single output.Write call with the same text. The quoted src, the TrimEnd('/') on ApplicationPath and the border=0 attribute must stay exactly as they are. The image-saving path makes tmpNum from a GUID well above the point where it is used, and separates it from its explanatory comment's subject. I will generate the GUID inline where strTemp is built, and move the comment next to it. The name is still the yyyyMMddHHmmss timestamp, then the "N"-formatted GUID, then ".jpg". The existing directory checks between those points do not depend on the GUID, so the reordering cannot change anything.

In the pie percentage, sweepAngle divided by 3.6 is already a double, because 3.6 is a double literal. So the (double) cast is a no-op, and the truncation to one decimal that follows gets the same string. The extra parentheses around new Pen(Color.White, 8) in DrawEllipse are purely cosmetic.

The one place that needs care is every new Font("宋体", (int)AccountFontSize). If AccountFontSize is an int, dropping the cast changes nothing. If it is a float, the cast truncates today, so a size like 10.5 renders at 10. Without the cast the Font(string, float) overload gets the true value. That is the outcome I want: the same value already goes uncast into sizeChange(AccountFontSize) for row spacing and label offsets, so text size and spacing would finally agree. I should confirm the property's type and mention this in the review. It is the only spot where pixels might move, and only for non-integer sizes. I will apply it the same way to the pie unit caption, the bar unit caption, legend entries and value labels, and to drawFont in drawLine, so no call site keeps the old truncation.

I am not taking this further into a shared helper for the repeated colour and table setup. drawPie and drawBar call getColor while drawLine calls getLineColor. Pulling that into one place would be a real restructuring rather than the cleanup asked for. I am also leaving the Font and Pen objects undisposed as they are now. Fixing resource handling is a separate change with its own risks.

For checking, the useful pins are these. Render still emits the identical img string for an app at the site root and for one under a virtual directory. The saved file name still matches a 14-digit timestamp followed by 32 hex characters and ".jpg". A pie slice of 90 degrees still reports "25" and a third of the circle still reports "33.3". Chart images for an integer AccountFontSize compare byte-identical to those produced before. If AccountFontSize can be fractional, a test with such a size should show the font following the configured value.